Each time the pumpkin event starts, the spawner subscribes its customer-spawned handler again, so one customer can be processed several times. After the spawner is destroyed, its handler also stays subscribed and keeps firing. The handler should run exactly once per customer, and a destroyed spawner should stop reacting.

In StartEvent, PumpkinSpawner registers OnCustomerSpawned with EventHandler for "OnCustomerSpawned", and the existing comment already admits that a second start subscribes it twice. The handler clears npc.preferredMerch and the customer's attachments, so a duplicate subscription repeats that work for the same customer, plus whatever follows it in the handler. Nothing ever unregisters the handler either. A spawner that Unity destroys therefore leaves a delegate on a dead object that still gets called.

I want to keep the fix inside this class. Unregistering right before registering makes StartEvent idempotent, assuming UnregisterEvent does nothing harmless when no handler is registered; that still needs a check. For destroyed spawners, an early `this == null` check in the handler uses Unity's overloaded null comparison to detect the dead object, unregister itself, and return before it touches any fields. An unregister in OnDestroy would be the more usual approach. I'd also have to confirm that TimedSpawner doesn't already define OnDestroy. The lazy self-removal stays local and covers this either way.

Tests should check two things. After calling StartEvent twice, one spawned customer is handled only once. After the spawner is destroyed, a spawn event neither throws nor changes the customer, and the handler is gone after that first call.